The houses-sale analysis report page misbehaves in several ways. With no sShowPage parameter it falls back to the subscription-select page instead of its own data page. A start date given without a valid end date throws a parse error instead of keeping the default end date. A page URL that begins with two slashes, even with backslashes or stray whitespace, is not kept as a page-relative link. And choosing the first entry in the project dropdown is ignored in favour of the fallback. All four should work as users expect.

The page falls back to "ReportSubscribe_Select.aspx" when no sShowPage is passed. That looks copied from the subscription report and sends this report's frame to the wrong page, so the default should be "ReportHousesSaleAnalyse_Data.aspx". In the date handling, only txtStartDate goes through CheckData().IfStrtoDateTime before both dates are parsed. A blank or malformed txtEndDate therefore throws. I'll give the end date its own check, so an invalid value just leaves dtEndDate at its earlier default rather than failing the whole request.

The URL helper prefixes "./" only when the path before the query contains ':'. A path starting with "//" is read by the browser as host-relative, not page-relative, and browsers also accept backslashes and ignore leading whitespace and embedded tab, CR and LF characters. So I'll build a normalized copy: backslashes turned into slashes, leading whitespace trimmed, tabs and line breaks dropped. If that copy starts with "//", it gets the same "./" prefix. The colon test keeps using the raw sPath, and the encoding step stays as it is. A simpler StartsWith("//") on the raw string would miss forms like "\\\\" or " //".

In the project lookup, the condition SelectedIndex > 0 skips index 0, so a real first project falls into the else branch. Changing it to >= 0 honours any selection. That matters only if the first item is a genuine project rather than a placeholder, which I still need to confirm where the dropdown is filled. Tests should cover the default page, a missing end date, "//x", "\\\\x" and " //x" all getting the prefix while "page.aspx?a=b" does not, and selecting the first project.